The enum members used by the info display components no longer match what those components actually check. GoalTime covers a time limit, and the highscore entries are named Headline and Place where the intended meaning is different. I want the member names to say what each one represents, so inspector choices and the comparison code read correctly and stay consistent across the boolean, text and highscore readers.

In Info3DPlaneBoolean, infoToShow is compared against InfoBooleanShowType.GoalTime in two places. One is the guard that lists the goal and session types. The other is the branch that calls baseHelper.IsTimeConditionWonBySaveData. That condition is really about the quest's time limit, the same value Info3DText formats from TimeMaxTime. The enum member is being renamed to GoalTimelimit, so both comparisons here have to follow it, or the file stops compiling. The behaviour stays the same: the guard keeps the same set of types, and the branch still calls the same helper.

The same rename reaches the sibling readers. Info3DText switches to InfoTextType.GoalTimelimit. InfoTextHighscoreType uses Index in place of Place and Headline, and InfoHighscoreOnlineType uses IsOnline in place of Headline. InfoHighscoreOnlineBooleanType uses Difficulty in place of Highscore. While I'm in there, I'm dropping the unused MiniJSON imports. One thing still needs checking. Unity serializes enum fields by integer value, so the member order must stay the same or existing scene and prefab settings will shift. I'd confirm that an object set to the time-limit goal still reports the time condition.